Several test classes each open Settings from the menu and switch to a tab in their own copied way. Some also repeat a helper that reads a stored setting slot. This duplication should go, so that opening a settings tab and reading a slot work the same in every test and change in one place.

In SyncTests, OpenSyncTab clicks "Settings" on root.Master and casts root.Detail to NavigationPage to get the SettingsPage. It sets CurrentPage to the "pageSync" tab and casts the result back. The contacts tests' PullDownContacts repeats those steps inline. The settings tests have their own OpenSettings and OpenSupport. The settings and login tests each declare a private Setting(slot) helper. Apart from OpenSettings, which does not set CurrentPage, the tab openers differ only in the tab type and name.

I plan to put one generic OpenSettingsTab<T>(root, tabName) on ServerTestBase, constrained to Xamarin.Forms.Page, and a protected Setting helper on the test base. I'll keep OpenSyncTab and OpenSupport as one-line wrappers so their call sites read the same. The General test will then set CurrentPage before it asserts the visible page, so it should still check that the General tab is HeadlessForms.VisiblePage. The existing tests are the check that behaviour is unchanged.